The private backing field that holds the first-loaded value in the nested generic `Property<T>` class is misspelled `orignalValue`. Rename it so it reads correctly. Behaviour must not change, but searching for and reading the code gets harder while the typo stays.

`Property<T>` keeps two value fields, the original value and the current value. When the value is first assigned, both are set together and `isInitialized` is flipped. Assigning null still counts as initialized, so a lazy load that returns null is not retried. A read-only getter then returns the original value. The only problem is the name: `orignalValue` drops an "i". That is a typo, not a deliberate abbreviation, and it makes the field harder to find with a search for "original".

The field is private to a nested private class, so the rename stays inside this class. I update the declaration, the chained assignment in the initializing setter, and the getter that returns it. I could leave the name and add a comment, but that leaves the typo in place for no benefit. The rename changes no behaviour, so a new test adds nothing. Existing tests of original-versus-current tracking just need to keep passing.